Several character behaviours rely on the numeric order of the character kind enum: whether something counts as the base, whether it is a hero (every kind at or above Tower_1), or an ordinary unit. Those answers should follow what the object really is: a CONHero or a CONBoss. Base-only attacks should hit only the boss. Heroes should die with the Death state and be reported to the hero manager. Other units should get DeathAway and bounce away. The boss should not start walking. A character in DamageOut also needs a fix so it is not held by the damage/skill status guard.

Today CONCharacter decides roles by comparing _myKind against eCharacterKind.Base and eCharacterKind.Tower_1. The "base only" hit path accepts anything at or below Base. death() gives DeathAway to kinds strictly between Base and Tower_1 and gives Death to kinds at or above Tower_1. The death coroutine halves the velocity and flips its y component for kinds below Tower_1. When the timer runs out it calls heroDead with a hard cast to CONHero for kinds at or above Tower_1. The start-up coroutine only sets Move for kinds above Base. All of this depends on the enum keeping exactly that order. The heroDead cast is the most fragile part: it fails as soon as a kind at or above Tower_1 is not a CONHero.

Now that heroes have their own CONHero class, and the base/boss probably has CONBoss, I want to ask the object itself. Wherever the old code meant "at or above Tower_1" I check "this is CONHero". Wherever it meant "Base" I check "this is CONBoss". That makes the cast in the heroDead path match its guard. I prefer this to adding more enum range comparisons or helper flags, because the type already carries the meaning and nothing has to be kept in order by hand.

The boss still falls through death() without either death state, as it did for Base before. Anything that is neither hero nor boss gets DeathAway. I still need to check that no kind previously at or below Base is neither a CONBoss nor meant to become an ordinary unit. I also need to check that the prefabs for boss and heroes really carry these classes, since the behaviour now depends on that.

Separately, the status guard that allows only Catch and SkillOut while the current status is between DamageOut and SkillReady currently includes DamageOut itself. I am making the lower bound exclusive, so a character in DamageOut is no longer held by that branch and is handled like the states outside it.

Tests should cover four things. A base-only attack hits a CONBoss and nothing else. A hero reaches Death and heroDead is called. A normal unit reaches DeathAway and keeps the bounce velocity. A character in DamageOut can move to a state other than Catch or SkillOut.